In the wake/duration section of the large-animal report, the column of row labels (Wake, REM, N1, N2, N3+) starts one row too high. The Wake label sits at the same height as the section's first row instead of the row beneath it, so every stage label ends up next to the wrong value. Please move the row labels down so each one lines up with its own value and the header row is left clear. Readers currently can't tell which duration belongs to which sleep stage.

Right now the row labels in this section are stacked at fixed Top offsets 0.25 inches apart: lblWake at 0.3125, lblREM at 0.5625, lblN1 at 0.8125, lblN2 at 1.0625 and lblN3OrGreater at 1.3125. All share the same 0.88 width and Times New Roman 8.25pt styling, with Wake in bold. The label set is probably meant to be offset by one row from the top because the first row holds the column heading, likely near lblDuration. The values, probably in WakeDurationResults, begin one row lower, so the whole label column sits one slot high.

The fix is to shift each label down by one row pitch (0.25). Wake goes to 0.5625, REM to 0.8125, N1 to 1.0625 and N2 to 1.3125. For N3+ I'm using 1.575 rather than the strict 1.5625, a small extra nudge. I'll double-check that against the value it should align with. I'm moving the labels rather than the values because the values' layout is probably driven by the results control and its data. Moving them could disturb other rows, and the labels are plain static text, so changing their positions has no side effects.

After the shift the bottom label ends around 1.575 plus its height. I still need to confirm the section's Height is large enough to hold it without clipping or pushing into the next section. I also need to check that nothing else in the section, like a line or border, depended on the old offsets. To verify, I'll render the report with known durations and check that each stage label sits level with its own number, the header row stays uncluttered, and N3+ isn't clipped.